A car needs exactly four wheels for AutoDriving to move it. A car built with fewer wheels, such as one with only a left and a right wheel, should still drive forward like any other car. Today such a car probably stalls or throws an error.

AutoDriving probably looks up a fixed set of four wheel children on its GameObject and drives them. When a car is missing some of them, the lookup likely returns nulls, and the component either throws or never moves the car. That would explain why a car with two wheels doesn't run. The fix I want is to make AutoDriving work with whatever wheels exist: skip the ones that are absent rather than demanding all four. I don't want to insert placeholder wheels, because that would hide the real layout of the car.

The test in WorldTests builds a root object named TwoWheelCar with only WheelL and WheelR children at x -1 and 1. It adds AutoDriving, waits 0.2, and checks that the car's z position equals 5 at precision 0. It then relies on Play.NoExceptions to confirm that no null access happened along the way. Before relying on the 5 it asserts, I still need to check whether AutoDriving's forward motion depends on the wheel count.